Several small faults in the main window need fixing. "Add to WinTON archive" from Explorer warns when no valid items arrive but then opens the compress dialog anyway. Find Previous in the preview keeps landing on the match that is already selected. The pre-extraction overwrite check can fail on an encrypted archive whose password isn't known yet, instead of letting extraction prompt for it. Opening another archive that then fails or is cancelled wipes the password of the archive that is still open. Each should behave as the user would expect.

Four separate problems sit in the main window, and each one is narrow. The first is in RunShellAddPathsAsync. When paths is empty, the code shows the ThemedMessage warning, but the if has no braces and nothing returns. Execution falls through to the compress dialog with an empty list. The warning itself says to select items again and retry, so the method has to stop after it. Bracing the block and returning is enough.

The second is the preview search. The start offset comes from PreviewEditor.CaretOffset, clamped to the text length. After a find, the match is selected and the caret probably sits at its end. A forward search from there is correct. A backward search from there finds the same match again, because it lies just before the caret. For the backward direction I'll start from SelectionStart, so the current match is excluded. The forward case keeps CaretOffset. The clamp to the document length stays, because a stale selection start can be out of range just as a stale caret can.

The third is the overwrite check before extraction. Right now the Task.Run lambda reads _archiveEntries and _archivePath and copies the list on the worker thread. The comment explains the copy, but the read itself still happens off the UI thread, and the UI thread is the only one that changes that list. A refresh running at the same moment could break the enumeration. I'll do the comparison and the ToList on the UI thread before Task.Run, and hand the worker only the snapshot, or null. In the other branch, rd.ListArchive is called with the current _password. For an encrypted archive with no password or a wrong one, it probably throws InvalidOperationException, since that is what OpenArchiveAsync's retry loop seems to react to. I should confirm that in the reader. Letting it escape turns an ordinary extraction into an error. Catching it and returning false means nothing is known to clash, so existing files are kept. The extraction's own retry loop then asks for the password.

The fourth is OpenArchiveAsync. It sets _password to null before the attempts so a previous archive's password is never reused. The catch is that if the new open fails, or the user cancels the password dialog, the archive still on screen has lost its password. Later extractions or previews of it would then prompt again or fail. I'll keep the attempt's password in a local that starts as null, feed it to TonArchiveReader, update it from the dialog, and assign _password only where _archivePath is set. That is the point where the archive counts as open. The guarantee that the first attempt has no password still holds.

I considered restoring the old password in every exit path of OpenArchiveAsync. That spreads the state across several returns, and a local variable that is committed once is simpler and harder to get wrong. For the overwrite check, I could lock the list instead, but nothing else locks it, and a snapshot taken on the owning thread matches how the rest of the window treats it.

Tests should cover five things. Shell add with no paths must show the warning and never open the compress dialog. Find Previous after a forward find must move to the earlier occurrence. The overwrite check on an encrypted, unopened archive with no password must return false and not throw. A cancelled or failed open must leave _password and _archivePath for the previous archive untouched. A successful open must store the password that worked.